The dashboard script is full of casts that do nothing, such as wrapping an expression in (float) when it is already a float before calling ToString. The same pattern appears in other scripts, like "as GameObject" after Instantiate. This clutters the speed and lap-time formatting code, draws redundant-cast warnings from the IDE, and makes the string building hard to read. I want it cleaned up, with exactly the same speed and time text shown on screen.

In FixedUpdate, Dash builds the speed readout from car.Speed*1.4f and casts the product to float before formatting it with "F0". Multiplying by a float literal already yields a float when Speed is a float or an int, so the cast adds nothing. The casts in the lap-time code are the same in all three branches. It casts totaltime_min, totaltime_sec and the expression 10 + totaltime_milisec * 50 to float before ToString("00") or ToString("F0"). Those fields are probably floats already, which makes every cast a no-op. Even if one is an int, "00" and "F0" each format a whole number the same way for an int as for a float, so the text should not change. I drop the casts and the extra parentheses and leave the format strings, the branch conditions on totaltime_sec > 9 and totaltime_min > 9, and the literal ":0" padding as they are. This is a readability change, not a fix to the padding logic.

The same sweep covers the other scripts: the (float) inside Mathf.Abs in DriftScore, the "as GameObject" and (GameObject) casts on generic Instantiate calls in Menu, MenuNew and Car, and the (int) on Price_Gold. Each of those still needs a quick type check so the code compiles without the cast. To test it, I would check that the speed and timer strings for a few fixed values match what is shown today, including times with single-digit minutes and seconds.